The labels on the refrigerant data form have short, cryptic names such as lblsTC, lblTc, lblsPc, lblTb0 and lblsMol. From the code that fills them, it is hard to tell which label holds a caption and which holds a value, or what quantity each one is for. I want the molecular-weight, critical temperature, critical pressure, critical density and normal boiling point labels to have descriptive names. Nothing the user sees should change: the same captions, units and number formats.

The routine in mdlEnv fills frmRdata in pairs. The caption labels (lblsMol, lblsTC, lblsPc, lblsDc, lblsTb) get the Japanese caption, and all but lblsMol add the current unit strings sTunit, sPunit and sEunit. The value labels get the numbers. lblTc and lblTb0 show the temperature minus cTunit with the format "0#.###". lblDc shows density times cEunit with "#0.##". lblPc gets CriticalPressure / cPunit with no format string, so it shows full precision. The names give no hint of which label is which, and lblTb0 breaks even the loose pattern the others follow.

I will rename these ten controls to names that spell out the quantity, for example CriticalTemperatureLabel and CriticalTemperatureValueLabel. I am not adding wrapper properties or a lookup table. A direct rename keeps the assignments exactly as they are, and the form stays the single owner of its controls. The expressions and format strings must not change. That includes the unformatted pressure line and the lblsTtrip caption, which I am leaving under its old name for now along with the triple-point value and its -999 check. One thing to note: the new names put "ValueLabel" on the caption controls and plain "Label" on the value controls. Whoever reads or extends this later should confirm that pairing against the designer.

A rename only compiles if every reference moves with it. The frmRdata designer file has to carry the new control names. Any other module or form that touches these labels needs a search and update too, since a missed one is a build error rather than a silent fault. To check it, the build must succeed, and then loading a refrigerant such as R134a with both K and ℃ selected should produce the same captions and the same formatted numbers on the form as before.